During its retreat the enemy runs through the player and ends up 10 units on the far side, instead of backing off on its own side. It should retreat to a point 10 units from the player on the side it is coming from, so it no longer crosses the player.

In the retreat step the enemy first sets its facing through transform.eulerAngles. It then takes dir from GetDirection() and moves toward playerTransform.position.x + 10 * dir at its own y, using Vector2.MoveTowards at MoveSpeed. For a player at x 3 with the enemy facing left, the target is x -7. Since the enemy presumably faces the player, that target lies beyond the player, and the enemy walks straight through them.

The simplest fix is to flip the sign so the offset goes against the facing direction. The same example then gives x 13. I keep using dir rather than comparing the player's x with the enemy's x, as the decision-making enemy does. Probably the facing here is already set toward the player just above, so dir encodes the same side. That assumption, and what GetDirection returns when the two x positions are equal, still need a look. I also need to check whether any other caller of GetDirection relies on the old meaning. A test should pin down both cases: facing left with the player at 3 targets 13, facing right targets -7, and y stays the enemy's own.